The user flows receive asset type ids from the client. Nothing checks that those ids belong to the caller's organisation or are still active. Before the ids are used, we need a way to find out which of the given ids are valid for that organisation.

This repository reads asset types with the usual open/close connection pattern, but no query filters a set of ids by organisation and status. The user flows in the business layer probably get a list of asset type ids from a form. They need to keep only the ids whose row has org_id equal to the organisation and status equal to RecordStatus.Active. The caller can then compare the result with its input, or just use the result.

Checking each id on its own would take one round trip per id. Instead I'll write one Dapper query with an IN clause, since Dapper expands a list parameter for IN. That needs a guard: if the list is null or empty, return an empty list without touching the database, because an empty IN is invalid SQL. The query returns only ids, not full rows, since validation is all that's needed.

A test should pin down four things: the empty and null input, ids from another organisation being dropped, inactive ids being dropped, and duplicates in the input. The callers in the user BLL still need a look.